Moving only part of a stock movement to a new entry leaves the original data wrong. The grade entry for that colour and size loses the whole movement quantity from entrada and saldo, not just the part moved. The original kardex row gets the right reduced quantity, but its gross value, cost, freight, IPI, tax base, taxes and accounting totals are recalculated for the moved part instead of what is left. Both should reflect only the moved amount: saldo 10, moving 4, leaves 6, and the remaining row's values should match its remaining quantity.

Two updates run inside the same transaction when part of a movement is split off. The first runs only when objMovest.mov_cor and objMovest.mov_tamanho are both non-zero. It subtracts a parameter from q_entrada and q_saldo in prod_grade_qtde for that product, colour and size, and it fills that parameter from objMovest.mov_qtdade, the whole movement quantity. The second updates the movest row by mov_lcto. It lowers mov_qtdade by @nova_qtde, which is objGrade.q_qtde. But it sets mov_vbruto, mov_valor1, mov_frete, mov_ipi, mov_totcus, mov_base, mov_imp, mov_subtri, mov_icmsub and mov_contab by multiplying by @nova_qtde alone.

So there are two separate faults. The grade entry loses the full movement even when only q_qtde units are moved: saldo 10 and mov_qtdade 10 ends at 0 when moving 4 should leave 6. In the kardex, the quantity left on the original row is correct, but every value beside it is scaled to the moved part. The row ends up saying "6 units" while carrying the totals for 4.

For the grade, I pass objGrade.q_qtde as the parameter. The block's comment is already there, and its intent is that the same q_qtde drives the ledger reduction, the stock reduction and the new ledger row. Using it here makes all three agree. I keep the parameter name @mov_qtdade so the SQL text stays the same, even though the name is now misleading. I also rewrite the comment above the block, because it currently describes removing the whole mov_qtdade. It needs to say that q_qtde is removed, with the 4-from-10 example.

For the kardex, each monetary field has to become its per-unit value times the remaining quantity, which is (mov_qtdade - @nova_qtde). One option is a second statement that reads the new quantity back, but that adds a round trip. Instead I rely on a property of PostgreSQL: in an UPDATE, every right-hand expression sees the row as it was before the update. The mov_qtdade used in the divisors and in the remaining-quantity term is therefore the old value, even though the same statement also assigns mov_qtdade. This keeps the fix to a single statement. Fields computed from a unit price, mov_vbruto from mov_valor and mov_totcus from mov_vcussd, multiply that price by the remaining quantity. The others divide by the old quantity first.

Edge cases. If q_qtde equals the whole mov_qtdade, the remaining row drops to zero quantity and every value becomes zero, which is consistent. If the old mov_qtdade is zero, the divisions fail. That was already true before this change, and a zero-quantity movement probably should not be split at all. If any of these columns are integer types, the divide-then-multiply order truncates. I still need to check the column types; if they are numeric, rounding only happens on storage. A movement with colour or size 0 still skips the grade update entirely.

A test should split 4 units off a graded movement of 10 whose grade saldo and entrada are 10. It should then assert three things: saldo and entrada are 6, the original movest row has mov_qtdade 6, and each value field equals six tenths of its original. It should also cover a full split (q_qtde equal to mov_qtdade), which should give zeros, and a movement without grade, where prod_grade_qtde must stay untouched.